The error-metric plugin can crash when the metric cannot be computed. If computing the metric for the training or validation data returns nothing, building the histogram or exporting the error columns dereferences the empty result and throws. Both should instead quietly do nothing and leave the control as it is. Separately, repopulating the metric combo box can fire the metric-changed handler while the list is being rebuilt. That should not happen, because it triggers recalculation against a half-filled list.

In both the histogram update path and the export path, the code calls CalcMetric on dad.TrainingData and dad.ValidationData. It then reads .Data from the result straight away, inside the NamedSignal constructor. If CalcMetric returns null, which probably happens when the selected metric does not apply or the data is missing, that access throws. I'll store each result in a local Signal first, trainErr and valErr. If either is null, I return before building the NamedSignals. In the histogram path this returns earlier than the existing zero-row check, so the previously attached histogram stays as it is. I'm not folding null into the zero-row branch. That branch sets the control back to uninitialized, which is a different outcome. In the export path, an early return means no GDataUnit is built. I treat one null as enough to bail out rather than exporting a single set, because the SignalArrayFormat expects both signals.

The combo rebuild saves emetCombo.Text, then clears and refills Items from SysLib.ErrorMetricLib. Clearing and reselecting raises SelectedIndexChanged, and metricChanged would then run midway through the rebuild. I'll unsubscribe metricChanged before Items.Clear(). I still need to check that the handler is subscribed again after the selection is restored, and not twice. If it is added again unconditionally elsewhere, removing it first keeps the count at one.

Tests should cover a metric whose CalcMetric returns null for one of the sets. Both paths should run without throwing, the histogram should stay unchanged, and nothing should be exported. A further test should repopulate the combo and assert that metricChanged does not fire during the refill.